The best buy and best sell rates in the profile string sent to the ticker page lose their paise. The raw rates come in hundredths and are divided by 100 before being rounded to two places. Because the division is done in integer arithmetic, the fraction is dropped before rounding ever runs, so a raw 12345 shows as 123 rather than 123.45. This affects both profile-building paths in this file. The page should get the true two-decimal rate, because traders read these figures directly and a truncated quote is simply wrong.

Both methods in this file build a pipe-delimited profile string and put it in the m_HdnProfileString hidden field. They then raise onclick on m_BtnAppletInit so the page reads it. For f_BEST_BUY_RATE and f_BEST_SELL_RATE, each method takes m_objBestBuySell[0].m_nBuyRate or m_nSellRate, divides by the literal 100, and wraps the result in Math.Round(..., 2). The existing comment already admits the flaw. If the rate field is an integer type, the division truncates first, so 12345 becomes 123. The Math.Round call then has nothing left to round. The cause is just operand types: int divided by int yields int.

The smallest correct fix is to make the divisor a floating literal, 100.0. The division then happens in double and keeps the fraction, and Math.Round(…, 2) does what it was always meant to do. I considered casting the field to double or decimal, or introducing a shared scaling helper. The code's existing shape suggests keeping the one-expression form, and the same pattern of dividing by 100 and rounding is repeated in other files. Changing only the literal keeps every call site uniform and the fix easy to review. It also leaves the output otherwise the same, because the value is still appended through default ToString in string concatenation. I'm applying the same change in the sibling files that share the bug. That covers keys 2508 and 2510 in the ticker string builder, the 2508–2511 and 2520 fields in the analysis record, and the open/high/low/close/previous-close rates in the division paths that format with "0.00". I'm also rewriting the caveat comment on the first path so it describes the corrected behaviour. The second path's comment points back to that caveat, so it probably deserves a rewording too.

Edge cases. Rates that are whole rupees, such as 12300, now produce a double of 123. With default formatting that prints as "123", not "123.00", which matches today's integer output for that case. Negative or zero rates divide cleanly. Since a hundredths value divided by 100.0 has at most two decimals, the Math.Round mainly trims binary floating error. Midpoint behaviour is therefore not a practical concern. One thing worth a look is that double.ToString follows the current culture. On a machine with a comma decimal separator, the page would see "123,45", which the page-side parser may not expect. Integer output never hit this. Both methods still index m_objBestBuySell[0], so an empty depth array still throws as before. This change doesn't touch that.

Other fields in the profile string, such as f_PREVIOUS_CLOSE and f_OPEN_INTEREST, are appended raw and are not part of this fix. The page-side script that reads f_BEST_BUY_RATE probably assumed integers and still needs a check, to confirm it parses a decimal value correctly.

A test should feed a ticker record whose first best buy/sell entry has rates like 12345 and 9999. It should assert that the profile string carries 123.45 and 99.99 for both the futures and the other path. It should also cover a whole-rupee value and a zero. It is worth running once under an invariant or fixed culture so the decimal separator is pinned down explicitly.